Taking a boat's key from the cloud keybox and taking it during a boat merge treat "the stored key did not change" differently: one still writes a backup for an unchanged key, the other for a rejected one. A backup should be written only when the phone's stored key actually changed.

Here, after `BoatInvite.TakeSecretFromBoat`, I fail only when the result is `Invalid` and the phone still lacks a key, and I call `AutoBackup.WriteAsync` for anything that isn't `Invalid`. That means an `Unchanged` result triggers a backup, which contradicts the comment saying a backup happens only when the stored key changed. `BoatMergeService` has the opposite gap: it skips only `Unchanged`, so an `Invalid` result still backs up. The cause is that `SecretChange` probably has two separate "nothing stored" outcomes and each caller checks a different one.

Rather than making each caller test both values, I'll fold them into a single "no change" outcome in `BoatInvite` and have both callers compare against it. The failure check keeps its meaning: an unchanged key implies `HoldsSecret` is true, so only a rejected key with no key held fails. I still need to check any other users of the old values. A test should pin that neither a rejected nor an identical key writes a backup, and that a new key does.